Annotations are not reliable on multi-page and turned documents. On a multi-page TIFF, if annotations are saved on more than one page, and not in page order, each page's annotations should be kept on its own page. None should be lost or moved to another page. On a PDF page that was turned 90 degrees, annotations should reopen exactly where they were drawn on the page as the user saw it. Burning them in should mark that same spot and leave the rest of the page clean. Today users cannot trust where their markup ends up, and that is the point of annotating at all.

The editor's SaveImage takes a file, a 1-based page number, the image as shown, and the WPF annotations. PagesWithAnnotations reports 0-based frame indexes. I still need to check how the save path handles an existing annotation store for a multi-page TIFF. I suspect that saving page 1 after page 2 rewrites the store from scratch, or sets the layer at the wrong index, so the earlier page's layer is lost or lands on the wrong page. Saving in the order 2 then 1 is the case that should expose this. After both saves, the expected result is exactly frames 0 and 1.

For a PDF page turned with RotateCommand through FileClient.ProcessPages, the rendered image comes out wider than tall. The user draws in that turned space. My guess is that the annotation coordinates get stored, or read back, in the page's unturned frame, so they end up in the wrong place or burn in the wrong place. The fix should keep one coordinate space from saving to reopening in AnnotateViewer to burning. More than one side needs to change, because fixing just one of them still leaves a mismatch.

For the tests, I save a red rectangle at fractions of the shown width and height on the turned page. I then reopen frame 0 in an AnnotateViewer and compare the four stored corner values, rounded, against the rectangle's corners. Next I burn the annotations and sample the bitmap at relative positions. A point inside the rectangle, at 0.25 across and 0.3 down, must be strongly red. A point below it, at 0.25 across and 0.6 down, must stay pure white, which catches a burn that lands rotated or shifted. The test also asserts that the shown width is greater than the height, so it cannot pass without a real turn.

The auto-rotate helper test now builds two TIFFs and auto-rotates both through the same FileClient before OCR checks each frame. This probably pins down that a client handles more than one file per session. I still need to look at what the related code changes to support that.